Pending movements in the integrator grid now show the employee key under cID, with the movement itself identified only by IDMov. Syncing a row and editing a row's movement type both still treat cID as the movement to delete, so they can miss the movement or remove the wrong one. Each action must remove exactly the movement on that row.

Today, after a row is synced, the sync loop calls metodos.BajaIDSEmployee with dr["cID"] as the first argument, which is the movement to remove. The edit action builds infoEdit with eight values, and FrmEditarMovto reads position 8 as that same ID. SELECT_Empleados now aliases MOV.ClaveEmpleado as both cID and cClave and exposes MOV.IDMovimiento only as IDMov. So the sync loop would hand an employee key to BajaIDSEmployee where it expects a movement id, and the edit form would look for a ninth value that is not there. I want to keep cID as the employee key, because the edit form now uses position 0 for ReactivaIDSEmployee, and pass the movement id separately.

In the sync loop I read dr["IDMov"]. For editing, I append DgvEmpleado.CurrentRow.Cells["cIDMov"].Value as a ninth element, matching the form's array that grows to nine with index 8 as the movement id. I still need to check that the grid has a column named cIDMov bound to IDMov. A test should use an employee with several pending movements and confirm that syncing or editing one row removes only that row's IDMovimiento.